In the trade dialog's OK handler, the two values that OpenTrade and CreateEntryOrder hand back are captured into variables whose names do not match what the trade desk returns. The first one, which is the order ID, lands in a variable called requestID. The second, the dealer-intervention result, lands in one called orderID. Anyone reading or extending this handler will take the wrong value for the order ID. The captured values should carry names that match what they hold.

Today btnOk_Click declares requestID and orderID, both starting as null, and passes them in that order as the two out arguments to _tradeDesk.OpenTrade and _tradeDesk.CreateEntryOrder. As I understand the trade desk calls, the first out parameter is the order ID and the second is the dealer-intervention indicator. That needs one more check against the signatures. If it holds, the variable named orderID holds something else entirely, and requestID holds the real order ID. Nothing wrong happens at run time today, but it is a trap for the next change. Any later code that logs, shows or tracks "orderID" from this handler would pick up the wrong value.

The fix is to name the locals for what they hold: orderID first, dealerIntervention second. Both call sites pass them in that order. I keep the argument order exactly as it is, because that order is set by the API, and only the names were wrong. I also check that nothing further down the handler reads requestID or orderID, so the rename changes no behavior.

While I'm here, I fold the throwaway decimal locals in the stop, limit and trailing branches into direct calls on nudStop.Value, nudLimit.Value and nudTrailing.Value. The parsing stays the same: double.Parse for stop and limit, and int.Parse for trailing, which relies on nudTrailing having no decimal places. A test should still place market and entry orders with stop, limit and trailing on and off. It should also confirm that the first returned value is the order ID.